The unlocked-character reveal can go wrong if the screen is closed, or opened again, before the pause ends. The earlier pending reveal still fires afterwards: it shows the unlocked panel and spawns a character model on a screen that should be hidden, or spawns a second model on top of the first. Closing or reopening the screen should cancel any reveal still waiting to happen.

Right now ActivateTab destroys any leftover currentCharacter. It shows the pre-unlock panel and sound, then starts a wait, and after pause seconds ShowUnlockedScreen swaps the panels and instantiates the prefab under the spawn point. DeactivateTab hides both panels and destroys the model, but nothing stops the timed reveal already in flight. So a deactivate inside the pause leaves a coroutine that later reactivates the unlocked panel, spawns a model into a closed screen and writes GameData. A quick reactivation leaves two waits running, and they can stack copies despite the destroy at the top of ActivateTab.

The fix is to call StopAllCoroutines at the start of both ActivateTab and DeactivateTab. I could keep a handle to the one coroutine and stop only that, but this component seems to run nothing else. StopAllCoroutines is simpler and also covers a reveal started some other way. I still need to check that nothing else on this MonoBehaviour starts a coroutine that should survive. The file header comment should describe the new behaviour. A test should deactivate during the pause, wait past it, and assert that no unlocked panel is shown and no model exists. A second test should activate twice quickly and assert that exactly one model appears.